The property-changed callbacks across the user controls name their local variables inconsistently and unclearly: "option", "o", "tempfeatureui", "stringValue", "fontStringValue". The wanted outcome is one consistent, descriptive naming for the control and the feature, so the handlers read the same way everywhere and are easier to maintain.

In FeatureTextBoxBase's handler, the base FeatureControlBase.OnFeatureSpecified runs first. Then the cast DependencyObject is held in a variable called "option" and the new Feature in "o". When the feature is non-null, FeatureName is copied onto the control; a null value leaves it alone. "option" is misleading, because this is the user control and not an option, and "o" says nothing. I'm renaming them to usrCtrl and feature. That matches the usrCtrl name I'm applying to the cast control in the sibling controls: FeatureFormGroup, FeatureComboBoxOptionDescription, FeatureUnitsCnvtGroup, FeatureSpecifyJobOwnerName and FeatureSystemFont.

This is purely a rename. The order of the base call, the null check and the assignment stay the same, so behaviour is unchanged, including the path where FeatureName is left untouched when the value is null. The other handlers need the same treatment so the convention holds everywhere. No new test is needed; existing tests on FeatureName propagation should simply still pass.